The drop presentation and last-cart target kind enums now use new member names, and the world-state snapshot reader has to follow them. Drop styles should be accepted across the full new range, from Auto through CarriedBag. Private road scenes should be checked against the new target kinds. If the reader lags, snapshots either fail to load or are checked against the wrong rules.

The snapshot reader rejects any drop whose style falls outside WorldDropPresentation.Standard to SafeContainer. For the private road scene it refuses a Hold target while the cart is moving. It also requires a JinlinTower target whenever CompletionReady is set, along with step 10 and checkpoint mask 511. The loot planner now uses Auto, SmallItem, CarriedBag and EquippedModel instead of Bag, Orb and Weapon. The cart director now uses target kinds such as Recover, PrepareDefense and FollowCart. So the validation bounds and kinds here are stale. The drop range check becomes Auto to CarriedBag, which are probably the enum's first and last members. The stationary target becomes Look, and the completion target becomes Complete. The step and mask checks stay as they are.

The range check only works if the enum values are contiguous and Auto really is the lowest and CarriedBag the highest. I still need to confirm that in the enum's declaration. I should also check that the snapshot writer and any other code reading these bytes agree with the new values. A test should round-trip every drop presentation and reject one value below Auto and one above CarriedBag. It should also reject a moving Look target, accept a completion-ready scene with a Complete target, and reject one with any other kind.